The start page sometimes comes up before the reader's hardware layer has finished initializing, so it shows an incomplete picture of what the HAL offers. The application controller's startup should wait until the reader reports that its initialization is done, while the reader itself still starts only after the main window is shown.

Right now the main form's Shown handler calls reader.Start(false) and then straight away calls appController.Startup(false). If Start only kicks off initialization and reports completion through OnInitDoneEx, which the event name suggests, then Startup builds the start page before the HAL is ready. I still need to confirm that Start can return before init finishes. The fix is to subscribe to OnInitDoneEx before the window is shown and call Startup from that handler. Shown then only starts the reader. That keeps the rule that the reader's events, which touch the window, begin only once the window exists.

The handler unsubscribes itself on the first call. That way a later re-init of the reader cannot run Startup a second time. For now the handler ignores the err argument, and whether a failed init should still lead to Startup needs a look. A test should confirm that the controller starts up exactly once and only after init finishes, using the virtual HAL.